Tidy up the page type classes in PageTypeDefinition. The separator passed to splitArray is cast to int though it is a byte value, and ToString and getMBusData keep throwaway temporaries. Other files have redundant namespace qualifiers, an unused cast variable and a misspelled backing field. Behaviour must not change.

In this class the constructor splits dataMBus with splitArray(dataMBus, (int)';'). The int cast does not say what the code means, since the separator is matched against the bytes of the data. I want to cast to byte so the separator has the same type as the data. I probably still need to check splitArray's parameter type to be sure the byte overload or conversion picks the same behaviour. The numeric value of ';' is the same either way, so the split result, and the field count checked against 6 + 3, should stay the same. ToString assigns to a local named text only to pass it straight to string.Concat, and getMBusData assigns to one only to return it straight away, so I inline those.

The sibling class with the percent handling has the same split call and the same ToString, and it gets the same edits. Other classes get matching cleanups: dropping PageTypeDefinition qualifiers inside the same namespace, removing the unused info_pagetyp cast in the equality check, and renaming m_HighSolutionRest to m_HighResolutionRest to match its property. A test should check that parsing a nine-field string still gives the same LowerLimit, UpperLimit and Value. It should also check that getMBusData still returns the value followed by ';'.